In the method that builds a component from a file template, the local holding the newly created component is named `targetValue`. That name says nothing about what the variable holds and makes the method harder to read. The variable should be named for the component it holds, with behaviour left exactly as it is.

When `selectedComponent` is not null, the method calls `CreateComponentByTemplate(this, fileTemplateComponent)` and stores the result in `targetValue`. If that result is not null, it sets `ComponentTypeId` from `fileTemplateComponent.TypeId`, adds it to `ExtensionMethods.GetComponents(this)` and returns it. The name `targetValue` suggests some value being targeted. What the variable actually holds is the newly created component, so a reader has to trace the factory call to learn what it is. Renaming it to `component` fixes that.

This is a pure rename inside one block, and nothing else needs to change. The null check, the type-id assignment, the add to the collection and the return all keep their order and meaning. I should confirm that `component` does not shadow or clash with another local, parameter or field in the enclosing method. The existing tests for template-based creation are enough here; they should pass unchanged.